The convenios report in frmRelConvenios copies each record into MySQL by building an UPDATE/INSERT text. The `valor` field goes in through the plain text escaping. On machines with a Brazilian locale, that writes comma decimals, so amounts get stored wrong or rejected. `valor` must always reach MySQL as a valid decimal number.

The command in frmRelConvenios is built by string concatenation. Several columns from rstDados go through ValidarCampo and then TextoSQL, including `valor`. TextoSQL is probably only escaping text, so a numeric value becomes a string in the current culture's format. Under pt-BR that gives something like "12,50", which MySQL reads as 12 or rejects. SetDoubleMySql is already used elsewhere to produce point-decimal text; a comment in the AbrirOS module notes that pKw in text comes from it. So I'll route only `valor` through it. Moving this one statement to parameters would be cleaner but would break the pattern of the whole concatenated command.

I should check what SetDoubleMySql returns for the "" default that ValidarCampo gives on null. An empty or non-numeric `valor` must not throw, and it should land as something MySQL accepts. A test should save a fractional value like 1234,56 under a pt-BR culture and assert that 1234.56 is stored. It should also cover a null `valor`.